Several enums are declared inside the MonoBehaviour source files that use them. These include the assistant list, assistant action states, smart-fish shake modes, water-depth GUI states, inventory tabs, and angler fishing direction/forward. Some of them are probably duplicated or out of step with a shared definition elsewhere. The assistant enum here still names an entry XANDER and ends with COUNT, which doesn't match the naming used elsewhere. The goal is one shared, consistent definition of these enums that every script uses. The world-map detail screen must still build and show both assistant icons and the "no assistant" icon in the same places.

Right now this world-map detail script declares its own `enASSISTANT` at file scope, with NONE = -1, XANDER, ELECTRA and COUNT. It sizes `sprAssistants` with `(int)enASSISTANT.COUNT` and indexes slot XANDER for sprite frame 7 at (450, 294) and slot ELECTRA for frame 9 at (530, 294). Other scripts do the same kind of thing. ProAssistant, SmartFish, GUIWaterDepth, AnglerActionFishing and the inventory file each keep an enum next to their class. That spreads shared type definitions around and lets two versions of one enum drift apart. I'm collecting these into a central place, which probably means a file not in this set that I still need to check. That file then becomes the single source for each enum.

The shared assistant enum uses AL in place of XANDER and MAX in place of COUNT. So this file has to be updated to those names instead of keeping a local alias or shadowing it. I size the array with `enASSISTANT.MAX` and index the first slot with `enASSISTANT.AL`. I need to confirm in the shared definition that AL and ELECTRA keep values 0 and 1 and that MAX is 2. If the order or values differ, the array length or the mapping of frames 7 and 9 would silently change, and `UpdateAssistants` could touch a null slot. The sprite positions and the separate `sprAssistantNone` (frame 10 at 610, 294) are unaffected.

I also have to check every other reference to XANDER, COUNT and the removed enums across the project. Any leftover reference fails to compile, so the build itself catches most of it. A second definition of the same enum name in the global namespace would also be a compile error, so each enum must now live in exactly one place. A quick check should confirm that the detail panel still creates two assistant sprites plus the "none" sprite, in the same frames and positions as before.